A NAV object grid that is connected to a NAV client gives no way to reach the project's Team Foundation Server from the grid itself. Users cannot see an object's TFS history. They cannot open the server's version of the selected objects in the external viewer, or compare that version with the grid's version in the external comparer. They also cannot pick, create or branch from a label. These functions should be in the grid's context menu whenever TFS is enabled in the settings. The grid should also show which server, project and label it is working against.

The grid's toolbar and context-menu handler switches on the function tag, and today it covers only the marking, filter, copy/paste, documentation, activate and compile functions. Beyond creating and disposing the connector, TFS appears only inside GetCompleteObjectTextTfs. That method builds the server text inline: for each object it parses the XML returned by Tfs.GetHistoryItem and takes the ObjectText element, always at the latest version. I want that text available at a chosen label as well. So I move the fetch into a shared GetObjectTextTfs(Tfs, list) helper in a new partial-class file that holds all the grid's TFS functions. GetCompleteObjectTextTfs then just delegates to it, and the export work and the public method read the server text the same way. Keeping the new logic in a partial keeps this file's switch statements thin.

The handler gets six new tags: TfsHistory, TfsView, TfsCompare, TfsLabels, TfsCreateLabel and TfsCreateBranch. View and compare both run through one ExportTfsVersion(compare) on the function worker. When that work finishes, the completion switch needs two new results. OnExportTfsViewEvent raises OnExportedTfsToView with one file name. OnExportTfsCompareEvent raises OnExportedTfsToCompare with the TFS file and the local file. The main window wires these to the external viewer and comparer, and the temp-file kinds gain TfsVersion and LocalVersion. I use null-conditional invokes so a grid nobody subscribes to does not throw.

On the edge cases: every function must refuse when no client is connected. Disconnect nulls Tfs, so it must also call ShowTfsInfo, otherwise the info panel keeps showing a stale server, project and label. The connect path calls ShowTfsInfo after attaching. In the menu, items whose tag starts with "Tfs" are collapsed when tfs_enabled is off. Tests should pin down three things. GetCompleteObjectTextTfs should keep its ordering by type and then number. The compare result should pass its two file names in TFS-then-local order. After a disconnect, the TFS info should be hidden.